The text-drawing routine saves the Graphics text rendering hint in a one-letter local, r, and restores it from there afterwards. The name says nothing about what it holds. It should be clearly named so the save-and-restore of the caller's hint reads at a glance, with behavior unchanged.

The draw method reads g.TextRenderingHint into a local named r before setting the hint. It then sets the hint to RenderingHint, builds the Rect from X, Y, Width and Height, and calls TextRenderer.DrawText. At the end it writes r back. The existing comment explains why: the Graphics is shared with the caller's other drawing. Even so, a bare r makes a reader check the type to know it is the previous hint. Renaming it to oldHint makes the intent clear. I am doing the same cleanup elsewhere, where rp becomes resizeParent and _fcm becomes _lastChatMessage.

This is purely a rename. Both places that use the variable, the save and the restore, have to change together. Nothing else in the method touches it, and the early return before the save stays as it is. Behavior does not change, so no new test is needed. At most, a test could check that the Graphics hint is the same after drawing as it was before.